After a successful sync, the client sync procedures mark records as done in inconsistent ways. Tasks use a combination of flags, and other entities use Completed, AllShared, Clear or Unchanged. Every entity should end up in one agreed "synchronized" state, so that checks for pending changes behave the same way everywhere.

In this file's task sync procedure, both the insert branch and the update branch call Repository.UpdateTaskServerIdAndSynchronizationState with ReceivedResponse | AppliedResponse | Finished. Some of the sibling procedures pick their own terminal value, while the stamp and schedule template position, label and reminder procedures use the same flag combination. Another task path uses Completed, projects use AllShared, user preferences use Clear, and diaries and diarybooks use Unchanged. Any code that compares the stored state against one value will probably misjudge some entities. It may treat finished records as still dirty, or the reverse. Adding more OR-combinations here would just keep the drift going.

I'll use SynchronizationState.Synchronized in both branches here and in every sibling procedure, including the direct Realm assignment, which still has to happen inside a write transaction. The enum definition, the repository queries that pick rows to upload, and any stored integer values from older builds still need a look, because rows persisted with the old flag combinations may need migrating. A test should pin down that both an inserted task and an updated task end in Synchronized with the server id stored.